Across the Unity scripts, calls to Instantiate still wrap their result in explicit (GameObject) casts or "as GameObject" conversions. These are leftovers from older Unity APIs, where Instantiate returned a plain Object. They add noise and can hide type mistakes. The calls should rely on the generic return type instead, with no change in behaviour.

In GlobeControl, the replay loop spawns airportUnlockedParticleEffect, and the loading-screen setup instantiates a prefab from Resources.Load<GameObject>. Both cast the result of Instantiate to GameObject. Because the arguments are already typed as GameObject, the generic overload of Instantiate picks T = GameObject, so the cast does nothing. It is only visual clutter, and it would let a wrong prefab type slip through as a runtime cast error instead of a compile-time error. I'm dropping the casts and keeping positions, rotations and parenting exactly as they are. I prefer removing casts to switching everything to "as GameObject", because "as" would quietly turn a type mismatch into a null.

The same cleanup applies to the other scripts: CloudGenerator, Oven, ShakerMachine, Container, Instances, Control and IngredientsDispenser. Some of those chain .GetComponent or .transform directly on the result, which works once the outer cast parentheses go. One more thing to check is that each prefab field really is declared as GameObject and not Object. If any is declared as Object, the generic call would return Object and the build would break. A compile pass across the project is the main check, plus spawning a loading screen and a replay unlock to confirm nothing else changed.